In the secret room (106), the second and third fire cycle animations are visible before those fires are lit. In the bed close-up, taking the screwdriver disables the zoom even when the notes are still lying there, so the story page can be lost for good. Both need fixing and a regression test. The test scene builder cannot build 106_secret_room or 106_zoom_bed yet. Several other zoom tests (barrel, stump, gong) need a short way to fill a scene's fields with parts and zones and open a zoom over a plain location. The shore's layer sprites should be built so their visibility can be asserted.

The scene builder sets up each scene by hand. It adds a component per serialized field with Add<T> and Set, and places zones one by one with Zone and explicit coordinates. That is fine for small scenes. The secret room has eight animations and eight zones, though, and the bed zoom has seven layers and five zones, so writing each field out would bury the setup. I'll add two small helpers. Parts<T> sets each named field to a fresh child of that type and name. Zones lays the named zones out in a row across the middle, starting at x 250 and stepping 120, at y 400, so each one gets its own spot to click. The field name doubles as the GameObject name, which lets tests use Find("m_zoneTakeNotes") directly.

The bugs live in the scenes themselves. Scene_106_secret_room stops m_animFire2Cycle and m_animFire3Cycle but never hides them, so unlit fires show. Scene_106_zoom_bed calls Disable() as soon as the screwdriver is taken, which ignores the separate notes task. The fix is to disable only when the notes zone is already gone, and to disable from the notes' FlyToDiary callback once the player has 106_screwdriver. The builder needs to supply everything those scenes touch. I also add a child named fire_3_cycle_1 under m_animFire3Start. The room's comment about the third fire's inner flame suggests it looks that child up, but I still need to confirm how it finds it.

For the bed zoom, m_layerNotesBig can't be a plain Add<Sprite>. ShowPostCard displays it and waits for a click, so I create it with Host.Sprite at the screen centre, 512,384, with a real size. A click at 512,384 then lands on it. It starts hidden, as the card should.

The shore builder has the same problem. Its three layers, m_layerBridgeUp, m_layerDoorOpen and m_layerHangingBoat, are bare Add<Sprite>. An updated inventory test now asserts that the bridge-up layer is hidden and the door-open layer is shown after 02_bridge_down. So I switch them to Host.Sprite with a unit size at the parent's origin. Probably that makes their visible state behave like a real sprite rather than an empty component. I should check that the existing shore tests still pass.

Several new tests open a zoom without needing a real parent location. The ZoomWindow set already provides 105_downstairs as a bare location, so OpenZoom loads it, calls App.LoadScreen for the zoom, and waits 0.6 seconds for the transition, the same wait the existing tests use. The barrel, stump and gong tests then declare their zoom with Parts and Zones.

The navigation test should pin down four things. After loading the room, neither fire 2 nor fire 3 cycle is visible. In the bed zoom, moving both pillows and taking the screwdriver hands over 106_screwdriver, and the zoom stays on top while the notes remain. Taking the notes and clicking the card adds story_page_106_1 to the journal. Only then does the room come back on top, with 106_zoom_bed_disabled set and no engine exceptions. Other orders, such as notes first, are covered by the screwdriver branch's check on whether the notes zone is still visible.